The alert connection gets its timeouts wrong. The connection and per-request timeouts are kept in milliseconds, but the web request layer expects whole seconds. A request that should give up after a minute instead waits far longer, so a silent server can stall a login or a message send almost indefinitely. Separately, once a login attempt fails, for example with a wrong password or an error reply, the same controller cannot log in again and has to be replaced. Timeouts should behave as intended, and a failed login should be retryable on the same controller.

The class keeps DEF_TIMEOUT_CONN at 40000 and DEF_TIMEOUT_REQ at 60000, and Login accepts msTO, falling back to DEF_TIMEOUT_REQ when it is not positive. These values go straight into the WebReqCtrl constructor and into SendRequestByte, but WebReqCtrl counts whole seconds, so each timeout ends up a thousand times too long. I will keep the constants and the msTO parameter in milliseconds, since callers already pass msTO that way, and convert by dividing by 1000 at the three call sites: CreateWebClient, Login, and the message send path. I will also say so in the constants' comment. Changing the constants to seconds would quietly change the meaning of msTO, so I won't do that. Integer division truncates: a positive msTO under 1000 becomes 0 seconds. I still need to check how WebReqCtrl handles that value.

The second problem is state. Login moves reqStatus to ConnState.Send, and only a 20001 reply moves it forward. Any other reply, such as a login failure, leaves reqStatus at Send. I suspect that is what blocks a later Login call, though I still need to confirm how Login checks it. At the end of the reply handling, if reqStatus is still Send, I will reset it to ConnState.None, before msgCode is reported. That way the caller already sees a retryable state when it receives ERR_LoginFail. The comment will also cover transport errors, so I need to check that the error path reaches this reset or resets the state the same way.

The tests should pin down two things. A client that logs in with a wrong password gets ERR_LoginFail, and the same client then logs in with the right password and gets LoginRebuild followed by LoginSuccess. And a request to a peer that never answers has to fail within the timeout it was given, in seconds, instead of hanging.